Circlers set to preserve their location do not stay where they are placed. On the first frame they jump to a different spot on their orbit, and units from the grid, triangle and column spawners do the same. Each unit should start its orbit exactly where it was placed.

With preserveLocation and a target set, Circler currently takes radius as the straight Euclidean distance to the target. It takes currentAngle as PI/2 minus Atan2(dy, dx), which measures the angle from the y axis. The orbit probably turns the angle into a position with the ordinary cos/sin bearing and stretches x by ellipseRatio, so neither value matches. The angle is measured from the wrong axis, and the radius still contains the x stretch. I will divide the x offset by ellipseRatio first, then take radius as the hypotenuse of that unstretched offset and the y offset, and currentAngle as the plain Atan2 of the two. A unit sitting right on its target gets radius 0 and angle 0, which is harmless.

SpawnGrid, SpawnColumns and SpawnTriangle each copy the old PI/2 formula. Their xDiff and yDiff point from the unit toward the spawner, so they need to switch to Atan2 of the negated differences, which gives the unit's bearing. angleOffset is still added after that, as it is now.

The tests should check two things. First, a spawned unit keeps its placement bearing from the spawner at the origin. Second, a circler created at (4, 1) next to the centre, with preserveLocation on and the default 3:1 ellipse, is still at (4, 1) after one step.